The client class that registers per-request authorization headers spells out the embedded, share-link and BCF/Docs caller-client header names as string literals. The project already has a shared place for these header names, so the two can drift apart without anyone noticing. I want the registrations to use the shared names, with no change to what goes on the wire. While in this file, I also want the leftover clutter gone: an unused import, a warning suppression that no longer serves a purpose, a misleading local name, and a doc comment that points at the wrong constructor.

Right now the three-identity constructor registers the embedded and share-link contexts under the literals "A-Embd" and "A-SLink". `AddCallerClientAuthIdentityContext` registers under "A-BcfClient" or "A-DocsClient", depending on `CallerClientType`. Each registration goes through `AuthorizeHttpRequests`, which adds an async provider to `config.DefaultRequestHeaderProviders` under that header name. The provider awaits `GetValidAccessTokenAsync`, optionally prefixes "Bearer ", returns null for an empty token, and wraps any failure in `UnauthorizedAccessException`.

The problem is duplication. These names are protocol contract with the server. Having them typed inline here as well as in the shared `AuthConsts` class in the Configuration namespace means a rename on one side silently breaks the other. So I switch the four call sites to `EmbeddedAuthorizationHeader`, `ShareLinkAuthorizationHeader`, `BcfCallerClientAuthorizationHeader` and `DocsCallerClientAuthorizationHeader`, and add the Configuration using. I leave "Authorization" as a literal because it is the standard header name rather than a project-specific one. Before relying on the constants, I still need to check that each one holds exactly the string it replaces. If any differs, this stops being a pure refactor and changes what the server receives.

The cleanup items are small but worth doing together. The Newtonsoft.Json using appears unused in this file, though I should confirm the build stays clean without it. The `#pragma warning disable 1998` around the lambda is pointless because the lambda does await, so CS1998 never fires there. The local `bearerToken` holds either "Bearer " or an empty string, so it is a prefix, not a token, and `tokenPrefix` says that. The doc comment on the three-argument constructor says it delegates to "the base constructor", but it chains via `this(baseUrl, httpClient)`, so "the two-argument constructor" is accurate.

Behaviour should stay identical. An empty or null token still yields null rather than a bare "Bearer ". Exceptions are still wrapped. A second registration of the same header name on one instance still throws, because `DefaultRequestHeaderProviders` is keyed by name. Calling `AddCallerClientAuthIdentityContext` for a caller type already registered will still fail the same way. Any caller type other than BcfClient or DocsClient is still rejected without registering a header.

A test should build the client with all three identity contexts and assert that the provider dictionary contains exactly "Authorization" plus the two `AuthConsts` names. It should do the same for each caller-client type. A second test should check that the Authorization provider returns "Bearer abc" for a token "abc", and that the non-bearer headers return the raw token. Both should return null for an empty token. A third test should check that a throwing identity context surfaces as `UnauthorizedAccessException`.